Recalculating an invoice's installments crashes with a divide-by-zero when the first installment's payment term no longer matches any registered term. Instead, the user should get an informational message, the installments should be left untouched, and the operation should report failure.

Today ReCALCULAR_Titulo looks up the payment term of the first installment by its id_prazoPag to get qtd_parcela into QtdParcela. If no term matches, QtdParcela stays 0. The method then goes on to spread the invoice amount by dividing by it, which throws DivideByZeroException. The doc comment even states the matching term as a precondition, so nothing guards against the case. The NFSe recalculation has the same lookup and the same division, so it needs the same guard. There it also has to come before its delete of the old nfe_duplicata rows, so a failed lookup keeps the old installments.

I'd rather check QtdParcela right after the lookup loop than catch the exception around the division. The method already returns Task<bool>, so returning false with a MessageBox fits callers that test the result. The check should be == 0, not a try/catch that could hide other faults. A term found with qtd_parcela of 0 ends the same way, which is the right outcome. The doc comment must drop the throw clause. A test should pin down that an unmatched id_prazoPag gives false, leaves the nfe_duplicata values unchanged, and throws nothing.